The type that carries a workbook's encryption data (the open password and related state) is called CV_real. The name reads like a numeric value and says nothing about passwords or encryption. Anyone following how encrypted xls and xlsx files are opened, or how record sizes are computed before saving, has to trace the type to learn what it is. Please give it a descriptive name throughout, with no change in behaviour.

In this file CV_real travels as the `exceptionController` argument. It goes from Substitute7 into ReadAgileEncryption and ReadStandardEncryption, and from there into CheckPassword, which tries the built-in default password before anything else. The same type shows up well beyond here. It appears in the reader constructors (Filenative, MD5Util, BarCommand, UserData) and in the reader interface, where it is exposed as Real and again under the Encryption alias. It is also the first argument of ApplyTo and the third argument of SetupContent, the size methods, and the workbook save path (ToSingleLine, GetForeignKey, SetupProcess) uses it too. Nothing about it is numeric, so I'll rename the type to TEncryptionData. A using alias or a thin wrapper would leave two names for one thing and add indirection for no gain.

Because the type crosses so many signatures, every use has to be renamed together or the build breaks. That includes the construction in TestSerializer, `new CV_real(null)`, and the interface members, both the plain and the hash-named ones. I'm keeping the scope to the type name only. Parameter names such as `exceptionController`, `cvReal` and `recordAndFormatting` are unclear too, but renaming them as well would widen the change. No logic moves. The check is that the solution compiles with no remaining references to the old name. Existing tests that open agile- and standard-encrypted files, including ones protected only by the default password, should still pass unchanged.